After a wrong AUSkey password, entering the correct one changes nothing until the program restarts. The first password is cached and never checked again, and a channel factory whose key failed to load is reused as is. isError() also reports an error before any key has been loaded. A renewed keystore written over an older, longer "_new" file can keep stray bytes at the end. The keystore file is left open after loading. A failed Close leaves the old factory cached. A corrected password should work on the next request, and error status and files should be accurate.

Today setKeyPassword only stores the string in mKeyPassword. GetAUSkeyPassword builds mKeySecurePassword once, checks it with keyStore.IsCorrectPassword, and caches it. Nothing ever sets that field back to null. If the check fails, the wrong SecureString stays cached and the exception is thrown. Every later call returns that cached value without checking it again. So a user who mistypes the password and then fixes it in the form is still using the first password.

The factory has the same problem one level up. EnsureChannelFactoryOpenWithAUSkey builds _channelFactory only when it is null. When GetAUSkeyClientCertificate returns null, the factory is left unopened but still cached, so later calls never load the key again until something calls Close. mLastError starts as null. Because isError treats only "" as no error, it returns true before any key load has run, which is misleading.

The fix has several parts. setKeyPassword clears mKeySecurePassword, so the next use converts and checks the new value. GetAUSkeyPassword also clears the field before it throws, so a wrong password is never kept. mLastError starts as "", so isError only reports an error after a load or renewal has actually failed. With that in place, EnsureChannelFactoryOpenWithAUSkey can call Close first whenever isError is true. A factory whose key did not load is then dropped and rebuilt, which loads the key again.

I prefer this to having callers call Close themselves. The class already ties factory state to mLastError, and the sibling USIV2 class is getting the same treatment, so both behave alike. That early Close now runs on an unopened factory as a normal path. I want Close to clear _channelFactory even when _channelFactory.Close throws, so I will put the clearing in a finally block. Otherwise one failed close would leave the stale factory cached, and the next call would reuse it.

There are two file-handling fixes in the same area. In renewAUSKey, File.OpenWrite on ks_path + "_new" does not truncate the file. If a longer "_new" file is left over from an earlier renewal, its tail survives after ks.Save, and the file the user swaps in by hand is corrupt. File.Create truncates it. Where the AbrKeyStore is built from ks_fs, the stream is never disposed. The keystore is read in full at construction, as in renewAUSKey, so I can wrap just that construction in a using block and release the file.

Edge cases to check: the first call after a fresh start should not Close anything, because isError is false and the factory is null. A successful load should still be reused across calls. A wrong password should throw every time until it is corrected. A test should pin down that a wrong password followed by setKeyPassword with the right one leads to a loaded certificate and correct key status on the next request, along the lines of the USIV2 test being added. Another test should show that saving a renewed keystore over a longer existing "_new" file leaves exactly the saved bytes. isError should be false before any load.